Decomposing a character's fragments from the bag should pay out fragment coins that the server tracks and that show with the usual coin icon and colour. Today the fragment currency is a separate value that item slots and the player's data do not recognise, so decomposition does not work.

The currency enum defines `CharFragment` as its own value, 13. The comment I am about to write notes that `Item_OneSlot`'s currency table only recognises the listed currencies, so a reward in value 13 has nothing to map to. Decomposition should pay into `equip_frag_gold` in user data. So I make `CharFragment` an alias of `equip_frag_gold`, the same way `GOLD` and `EXP` alias existing values. This keeps callers that use the name working, rather than renaming every use.

The alias has a cost in this file. The icon and colour dictionaries in `CONST` have their own `CharFragment` entries. Once the alias is in, those keys equal `equip_frag_gold`. A collection initializer with a duplicate key throws when the static class initialises, so I drop both entries. The coin then uses whatever `equip_frag_gold` maps to, which probably already has icon and colour entries. I still need to check that.

A test should win stage 1-1 and check that Mira's fragments appear under the Fragment tab, not Material. It should then decompose three and assert the server's item count and `equip_frag_gold` total. It should also check that the engine logs no errors.